The MemoryPack formatter for the Vector3Minus gameplay action, and the private formatter for its wrapper, have no deserialization logic. Vector3Minus nodes therefore cannot be read back from serialized data. Reading should rebuild the action with its stored fields, the way it already works for other actions.

Right now Beyond_Gameplay_Actions_Vector3MinusFormatter and the private Beyond_Gameplay_Actions_Vector3MinusForMemoryPackFormatter are empty class bodies, so nothing deserializes a Vector3Minus. Vector3GetZ, Vector3Magnitude and Vector3LookRotationToEuler follow the same shape. For this wrapper-based family, the wrapper type already has a static Deserialize. So I don't hand-read an object header and fields the way the Param-based formatters such as TeleportNpcProxy do. Instead I delegate. The outer formatter makes a fresh wrapper, calls InitInstance with the incoming value or a new Vector3Minus, runs the wrapper's static Deserialize by ref, then assigns wrapper?.GetValue(). The inner formatter just forwards to the same static Deserialize.

The null-conditional matters because the static Deserialize can probably set the wrapper to null on a nil header, and then the result should be null instead of throwing. Passing in the existing value lets a read fill an existing instance instead of always making a new one. A test should round-trip a Vector3Minus, deserialize into an existing instance, and check that a null payload gives null.